The playbook opens as a tab in the main window's tab list. It should open in a window of its own, the same way the other tools do. A playbook run whose playlist fails should end that run with an error instead of bringing down the whole program. Closing a view model should mean closing its own window. It should not reach into a tab list it happens to sit inside.

Right now `_close` in `ViewModelBase` closes the window the window manager showed the model in. If there is no such window, it walks up the visual tree from the view with `VisualTreeHelper.GetParent` until it finds a `TabControl`. It then casts that control's DataContext to `TabsViewModel` and calls `CloseImport` with the model cast as `ITabViewModel`. This ties the base class to the tab list and to one particular kind of child. Now that `ShowPlayBooks` opens the playbook through `ShowWindow`, the playbook always has a window of its own. So I'm removing the tree walk and its WPF Controls/Media usings, and `_close` only closes a window. For a model that lives inside a tab it now does nothing, and the docs should say so.

Tab-hosted models that still depend on `_close` need a look. Their close has to go through the tab list directly, or nothing will happen. `PlayBookViewModel` gets `IHaveDisplayName` so its window has a title. `RunPlayBookAsync` returns a Task so that Caliburn's action can see a failure and it doesn't escape an async void. Tests should check two things. Closing a window-hosted model closes its window. A failing playlist ends the run without crashing the app.